The profile save/load test asserts that the stored file does not contain the first name "Ada". Base64 text can contain "Ada" by chance, so the test can fail when nothing is wrong. It should fail only when the name is actually stored as plain text.

Today the test sets `FirstName` to "Ada" and adds 3 to `UsedAudio`. It then calls `SavePlayerPrefabs` and reads the "GarviZoDetail" file under the new data folder. It asserts that the text does not contain "Ada", and after `LoadPlayerPrefabs` it expects "Ada" back. The stored text is base64, and the letters A, d and a are all in the base64 alphabet. So the substring can turn up by chance, depending on the rest of the serialized profile, and the test fails even though the name is encoded. That check is brittle, not a real guard.

I could pick a longer or odder name, but that only makes a chance match less likely. A name with a space, "Ada Lovelace", cannot appear in base64 text at all, because a space is not in the alphabet. It is worth confirming that the file holds only base64 with no separators. The round-trip `Assert.Equal` must use the same name, and a short comment should say why the space matters. The `UsedAudio` check stays as it is. The test should pin down that the plain name never shows up and that it comes back intact after loading.